When I delete a variation type, its name stays reserved. Creating a new variation type with that name, for example "Cor", is rejected as a duplicate. Deleted records should not block a name. The uniqueness check should only count records that are not deleted, so a removed type's name can be used again.

valNotExistsByNome builds its query parameters from the upper-cased Nome, a Status value and the record's own Ide, which is there so an edit can keep its current name. Today the Status parameter is Registro.Status.TODOS. How the DAL reads that parameter still needs a look, but it probably means no status filtering at all. So a deleted record with the same name still counts as a clash and blocks creation. The fix is to pass Registro.Status.EXCLUIDO instead, so the query leaves out deleted rows. I'll check that the SQL really treats this parameter as an exclusion and not as an equality match. If it matched on equality, the check would find only deleted rows, which is the opposite of what I want.

The Nome and Ide parameters stay as they are. The doc comment needs updating to say that only records that are not deleted are compared. For a test, I can replace DataWorker's database with a fake that returns zero matches when the Status parameter equals EXCLUIDO and one match otherwise. Then calling TipoVariacaoBLL.isValid with the name "Cor" should pass, which confirms the deleted status is the value being sent.